LevelManager exposes misspelled public properties, `HaveFinishMosetLevel` and `HaveOpenEaluatePanel`. Every caller has to repeat the typos, and they are easy to mistype and hard to search for. Inside `FinishLevel`, temporaries with unclear names such as `tempLevel_2022528` also make the progression logic harder to follow.

Callers should use the correctly spelled names `HaveFinishMostLevel` and `HaveOpenEvaluatePanel`. Level behaviour must not change at all: the same progression, the same clamping and the same random draws. Progress and flags that players have already saved must keep loading as before.

Right now `CurLevel` reads `PlayerPrefs.GetInt(CUR_LEVEL, 1)` into a throwaway local and then returns it. `HaveFinishMosetLevel` wraps the `HAVE_FINISH_MOSET_LEVEL` pref, and `HaveFinishAllLevel` compares it against `levelNum`. `HaveOpenEaluatePanel` stores a bool as 0 or 1 under `HAVE_OPEN_EVALUATE_PANEL`.

`FinishLevel` works in three steps:
- If `CurLevel` is not the next unfinished level, it resets `CurLevel` to that level.
- Otherwise it advances `CurLevel`, clamped at `levelNum`, and increments progress.
- Once every level is finished, it redraws `CurLevel` with `Random.Range(1, levelNum + 1)` until the result differs from the level just played.

The logic is fine. The problem is purely naming: the typos sit in public members, and the locals `_temp` and `tempLevel_2022528` say nothing about what they hold.

I'll rename the two properties and give the locals meaningful names, `nextLevel` and `playedLevel`. I'll also collapse the `CurLevel` getter into a single return. The important choice is what to leave alone. The PlayerPrefs keys are the stored identity of the player's data. If I changed the string behind `HAVE_FINISH_MOSET_LEVEL`, every existing player would lose their recorded progress and be treated as having finished nothing. So the property name changes, but the key constant and its value stay exactly as they are.

I could leave the old misspelled names in place as forwarding aliases, but that would keep the typos alive in the API. I'd rather update the callers directly.

There are no behavioural edge cases, because every comparison and bound stays the same. That includes the `nextLevel > levelNum` clamp, the `>=` in `HaveFinishAllLevel`, and the exclusive upper bound of `Random.Range`.

The rename touches every reference to the old names. The game tests read and set `HaveFinishMosetLevel`, so they need updating. Other scripts probably use `HaveOpenEaluatePanel`, for example whatever opens the evaluate panel, and those still need a look so the build doesn't break.

The existing `FinishLevel` test should pass unchanged apart from the property name. It pins down the important behaviour:
- Finishing the next level moves `CUR_LEVEL` to 2 with progress 1.
- Replaying level 1 brings `CurLevel` back to 2 without advancing progress.
- With progress set to 2 and `CUR_LEVEL` at 3, finishing sets progress to 3, marks all levels finished, and the repeated draws cover exactly levels 1 to 3.